Log calls across the codebase pass MessageSeverity levels such as Debug, Warning, Critical and FineDetail. These are being replaced by a new, consistent set of level names. Every call site, including the character-style highlighting messages in the text input control, needs to use the new levels so the code builds and log filtering stays coherent.

In this control, the methods that apply and clear character styles log the start index and length through MireTo.DebugMessage at MessageSeverity.Debug, just before they select the range and set SelectionBackColor. The severity enum is being reworked into names that carry both a category and a level, for example InfoDetail, WarnNormal and ErrorSevere. Call sites that still use the old names will probably stop compiling, or at least end up out of step with the rest.

These two messages are routine tracing of selection work, so InfoDetail is the natural replacement. That matches how other files map their old Debug and FineDetail calls. I am not adding a severity parameter or any local wrapper, because a mechanical swap keeps the scope small. Nothing else in this file changes: the message text, the selection handling and the restore of the old selection all stay the same.

I still need to search the rest of the project for remaining uses of the old names. A test should check that these messages are logged at InfoDetail and are filtered out at normal verbosity.